The range-parsing code uses an unclear local name, `rav`, for the pieces of a line split on the dash. Give it a descriptive name so the parser is easier to read and maintain, with no change in behaviour. The same kind of cleanup is happening across the codebase.

Right now the parser splits each line on '-' into an array called `rav`. It throws "Too many dashes" when there are more than two parts. It converts the first part to `range.Start`, and the second, if present, to `range.End`. Otherwise `End` equals `Start`. The name `rav` says nothing about what the array holds. I'll rename it to `rangeParts`, since the array is the start and end pieces of a range. I'm matching the other vague-name renames in this sweep, such as `users2` to `user` and `act` to `message`.

This is purely a rename. I won't touch the comment noting that negative numbers can't be written, nor the reversed-range rejection. Changing either would be a behaviour change for another time. Every use of `rav` inside this block has to be updated, and the build will catch any I miss. Existing tests for single values, ranges and extra dashes should pass unchanged.